The feedback chart series has two problems. It can fail when a data update arrives without protocol ranges after ranges are already set. After the channel data is cleared, newly streamed samples do not start again from time zero. Clearing should fully reset timing, and missing ranges should be tolerated.

In the protocol-range update, when `_model.ProtocolRanges` already has a value, the else branch loops over it and merges in new minima and maxima from `protocolRanges`. Nothing checks whether the incoming `protocolRanges` is null, so an update that carries no ranges probably throws inside that loop. The simplest fix is to make the else branch run only when `protocolRanges` is non-null. The existing ranges then stay as they are. The other choice, treating null as "reset the ranges", would drop the known ranges without a reason.

`ClearChannelData` resets the X axis scroll position and range on the dispatcher. It leaves `_model.FirstSampleTimeStamp` and `_lastTime` untouched, so the next samples are probably placed relative to the old timeline. I reset `FirstSampleTimeStamp` right away, outside the dispatcher, so incoming data sees it at once. I reset `_lastTime` inside the dispatcher callback, where it probably belongs with the chart state. Tests should check that an update with null ranges does not throw and keeps the existing ranges, and that data arriving after a clear starts at X zero.